The goods group conversion currently clears the group of every product whose group was not one of the copied shared groups, not only the products in those shared groups. Only products in converted groups should be remapped, and every other product's group assignment should stay as it is.

The update on GOODS has no WHERE clause, so the correlated subquery runs for every row. For goods whose GoodsGroupID is not an OLDGROUPID in GroupConversion, the subquery finds nothing and GoodsGroupID becomes NULL. That wipes the groups of goods that were never part of the conversion. The existing comment talks about goods "with no matching copy in their firm", but the statement also nulls goods that never needed a copy at all.

I'll limit the update to rows where GOODS.GoodsGroupID is in the set of OLDGROUPID values from GroupConversion. I'll keep the subquery itself, including the exclusion of the fixed id, so goods in a converted group whose firm has no copy still get NULL, as the comment intends, and I'll update the comment to match. Goods with a NULL GoodsGroupID are untouched, since NULL never matches IN. A test should cover three cases: goods in an unrelated group keep their group, goods in a converted group move to their firm's copy, and converted-group goods with no copy in their firm end up NULL.